The field state's Photon event handler decides what to do by comparing the incoming event code against bare numbers like 5, 17, 11, 4, 9, 1, 8, 2, 15, 19, 23, 25, 34, 36, 40, 42, 43, 44 and 197. The generic-event switch does the same with 1, 2 and 3. Reading or changing this code means cross-referencing the server request definitions to learn what each number is. The handler should refer to events by their existing named codes instead. Behaviour must stay exactly the same, and each branch must still match the same event it matches today.

The handler in the field state is one long if/else-if chain on event_data.event_code_. It has a switch on e.EventId inside the generic-event branch. Every test is a raw integer literal. The only hints to meaning are nearby comments ("Code 17 makes the symbol's UI…", "Code 8 carries a user id…", "EventId 3 carries a packed Vector3…") and the type most branches cast content_ to. That is fragile. Someone adding or reordering a branch can easily type the wrong number, and nothing ties the number to the server-side definition.

CpPhotonServerRequest already has an EventCode set of names and a GenericEventCode set for the generic sub-events. The obvious fix is to make every comparison use those names. I could declare local constants in this file or add an enum here. That would duplicate what the request class already defines and could drift from it, so I'm going with the existing definitions. Another option is to rewrite the chain as a switch, but that would change structure and evaluation order in a long and delicate method. A one-for-one replacement keeps the diff mechanical and easy to check.

The mapping I need is UpdateSymbol for 5, InitEnemySymbol for 17, InitPlayerPosition for 11, MovePlayer for 4, AddPlayerData for 9, JoinBattleSession for 1, FinishBattleSession for 8, LeaveBattleSession for 2, GenericEvent for 15, QuestResult for 19, UpdateTP for 23, SyncQuestProgress for 25, QuestGimmick for 34, HitGimmickResponse for 36, StatusSyncResponse for 40, TalkEvent for 42, StartBattle for 43, RaidBossHpSync for 44 and VenusError for 197. In the generic switch I need JobLvUp for 1, Emotion for 2 and RePosition for 3. The 17 checks inside the symbol branch also need replacing, both the one that reactivates UI, shadow and model and the one that passes -1 as the actor number to Chase. If I miss one, the file is left half-converted.

The main risk is type and value. The case labels require compile-time constants, so GenericEventCode members must be const fields, or enum members if EventId is that enum. For EventCode, comparing against event_code_ only compiles cleanly if the names have a type compatible with that field. If EventCode turned out to be an enum while event_code_ is an integer, the comparisons would not compile without casts. I still need to confirm that against the declarations. I also need to check that each named value really equals the literal it replaces. A name that merely sounds right but carries a different number would silently reroute an event. That matters most for the pairs that overlap, such as 1 and 2 appearing both as event codes and as generic event ids.

The branching itself should not change. The first condition still catches both UpdateSymbol and InitEnemySymbol, and the later UpdateSymbol branch sits behind it as before. That overlap is worth its own look, but it's a separate question from naming, so I won't touch it here. The comments that still say "Code 8", "Code 2" or "EventId 1" remain accurate, since the numbers themselves don't change. I should also check the part of the chain between the FinishBattleSession and LeaveBattleSession branches, and the rest of the file, for any literal comparisons I haven't converted yet.

For verification, a small test should assert that each EventCode and GenericEventCode member used here has the exact numeric value listed above. That locks the mapping, so a later edit to the definitions breaks the test instead of the dispatch. A dispatch-level check would also help. Feeding a few representative events, such as a TP update, a generic emotion and a VenusError, through the handler should produce the same effects as before.